When the database update runs at startup, the clean-up of old User Field data and the version write to the settings table name their tables in lowercase. On a backend that matches table names by case, these statements can miss, leaving stale rows and an unrecorded version. They should work on every supported backend.

In the update routine, the clean-up calls DoSql three times to delete rows with a null ProjectID from "userfields", "dropdown" and "columns". The startup module also calls DoSql to write the product version into "settings". The tables are really named UserFields, DropDown, Columns and Settings. Access ignores case, so with DbType "ACCESS" these statements work today. A case-sensitive backend would probably reject them. Because the second argument is False, the failure is likely silent, which I still need to confirm.

I could lowercase every name or normalise case inside DoSql. But rewriting statement text centrally risks changing quoted values. Spelling the real names at each call is local and has no side effects, so I'll do that. I should also check other raw SQL for lowercase table names. A test should copy the demo template, add UserFields, DropDown and Columns rows with a null ProjectID, run the updates, and assert those rows are gone and Settings holds the current version.